The Android screens that show or pick the cloud host reach into each host entry by position, using Item1, Item2 and Item3. Readers have to remember that the address comes first, then the display name, then the numeric code. We want these screens to refer to the host's address, display name and code by meaningful names. Behaviour stays the same, and a misordered field becomes much harder to introduce.

Right now the settings click handler builds the host picker from CloudConnection.Hosts by projecting Item2 for the visible labels. On a tap it projects Item1 and indexes with ex.Position to set CloudConnection.BaseUrlHost. It then calls RobotManager.Instance.DisconnectCloud. The "Current:" label concatenates CurrentHost.Item2 and Item1. The settings screen elsewhere uses Item3 == 131080u with Single to find the CE host, and shows CurrentHost.Item2 on change_cloud_label. Nothing in these call sites explains which slot is which, apart from the doc comment I keep next to the handler. The host entries probably now carry named members Host, Description and Code. I switch every call site to those names rather than wrapping the tuple in local helpers, because that would keep the positional knowledge alive in yet another place.

The mapping has to be exact: Item1 becomes Host, Item2 becomes Description, Item3 becomes Code. Swapping any of them would quietly connect to a display name or show a URL as a label. The invariant that the label projection and the address projection keep the same order as Hosts still holds, so I only update the doc comment's wording. The Single lookup still throws unless exactly one entry has code 131080u. I still need to check any other consumers of Hosts or CurrentHost across the project. A test should pin down that tapping index i sets BaseUrlHost to Hosts[i].Host, and that the labels match Description in order.